The online services facade no longer builds against the URL helper, which probably now hands back a Uri rather than a string. Proxy creation for configured net.tcp services should compile again and keep connecting to the same endpoint address with the fixed service identity.

The proxy factory looks up the service's entry in configuration and throws ArgumentOutOfRangeException if it is missing. It then asks ProxyFactoryHelper.CreateUrl for a "net.tcp" address built from the target's BaseAddress, the entry's Port and EndpointName, and stores the result in a string. It wraps that in new Uri(url) and pairs it with a DnsEndpointIdentity fixed to "Example Robotics Corp" to form the EndpointAddress. The helper probably returns a Uri now, so assigning its result to a string no longer compiles.

The smallest fix is to take AbsoluteUri from the returned value and leave the rest as it is. I could pass the Uri straight to EndpointAddress and skip the round trip through a string. But the local string is fine, and AbsoluteUri of a well-formed net.tcp URI parses back to the same address. Other callers of CreateUrl probably need the same look. A test should check that the resulting endpoint URI matches the base address, port and endpoint name, and that the identity stays the fixed DNS name.